If a wait screen is hidden while its minimum display time is still running, and a new wait screen is shown during that time, the new one disappears as soon as the old hide's delay ends. The second operation then runs with no wait screen visible. A wait screen should stay up until the matching hide for that showing is called.

Right now `HideWaitScreen` works out how much of `m_WaitScreenMinimumEnd` is left. Unless `ignoreMinimumDisplayTime` is set, it awaits `Task.Delay` for that time if any remains, and then sets `WaitScreen.Visibility` to `Collapsed` without any further check. The method is `async void`, so `ShowWaitScreen` can run again while the delay is pending. When the old continuation resumes, it collapses a screen that now belongs to a newer show. A cancellation token or a boolean "visible" flag would also fix this. I prefer a counter that `ShowWaitScreen` increments. `HideWaitScreen` records the count before the delay and collapses only if the count has not changed. The counter also tells a re-show apart from a screen that simply stayed up, and it needs no extra disposal.

Edge cases: when `ignoreMinimumDisplayTime` is true, nothing can run in between, so the hide always takes effect. Two hides pending for the same show both still collapse. `ChangeWaitScreenMessage` probably needs a look too, since it may re-show without going through `ShowWaitScreen`. A test should do show, then hide with a minimum time pending, then show again. It should check that the screen is still visible after the first delay ends and collapses only after the second hide.